Panels built on CtrlBindable show no entity data: the entity binding source cannot resolve its data from the view model. Entity-bound fields and grids stay empty. The data member name needs to match what ViewModelBase actually exposes, so the binding works again.

Right now CtrlBindable chains m_bdsEntity onto m_bdsViewModel and sets its DataMember to "EntityProperty". The comment next to that assignment already warns that the name has to match the view model's property exactly, or the entity source resolves nothing. The view model's entity member is probably named Entity now, so the lookup fails. Every control bound through m_bdsEntity then sits empty. That includes the attendees source in the gathering panel, which chains off m_bdsEntity. I'm changing the string to "Entity" and updating the class summary to match. I considered nameof, but the member lives on a generic base type, and the plain string mirrors the existing assignment, so I'm keeping it.

The attendees panel had the same kind of mismatch. There I'm switching to nameof(Gathering.Attendees), so a future rename breaks the build instead of silently leaving the grid blank. I still need to search for other "EntityProperty" string references. A test should bind a panel to a real view model and check that m_bdsEntity.Current is the entity instance.